There are two bugs in the grid view. Scrolling back to the very top leaves the first and last visible rows calculated for the previous offset. Pressing Right on column 0 rewrites that column's visible position instead of moving the focus to the next column. Both should behave as users expect.

OnScrollChanged returns early whenever VerticalOffset is exactly 0. That ignores zero-offset events, but it also drops a real scroll back to the top. _currentOffset then keeps its stale value, and CalculateFirstAndLastVisibleRow never runs. I'll keep ignoring a zero offset only when VerticalChange is also 0, so that an actual move to the top updates the offset and recalculates the rows. A test should scroll down, then scroll to offset 0, and check that the first visible row is the top one. It should also check that a zero-offset event with no change, such as a horizontal scroll, still leaves the state alone.

In the key handler, Right from column 0 sets grid.CurrentColumn.ActualVisibleIndex = 1. That reorders the column instead of navigating. I'll look up the column whose ActualVisibleIndex is 1 and make it CurrentColumn. If no such column exists, because there is only one visible column, nothing changes, and the key is still marked handled. A test should pin that focus moves to the next column and that the column order stays the same.